Posting a gold loan's disbursement or a renewal payout also adds the amount into the account's LnAmt, so that field reflects whatever postings have run rather than what was entered and approved on the account. Postings should leave the account record alone and live only in LON_tTxn. The account delete guard should then refuse whenever any posting exists, and approvals should reliably write the account's values.

Today the posting routine in clsAutoRenewal inserts a row into LON_tTxn, reads back last_insert_rowid() for slot 1, and then runs an UPDATE on LON_tInstEnt that adds the amount to LnAmt, coercing an empty value to 0. That makes LnAmt do two jobs: a field written from the screen XML by FnLONUpdAcctMst, and a running total of postings. The two can disagree: an account edit may overwrite the accumulated total, and the same amount may then be counted again by the posting. I drop the UPDATE so the posting only inserts into LON_tTxn and still returns "-1" with the new id, and I trim the class summary so it no longer claims LnAmt follows the postings.

Other code leaned on LnAmt as a "has postings" signal. FnLnDLChkChildexist tested LnAmt <> 0, which would now stay zero after a posting, so it must query LON_tTxn directly. It needs DISTINCT, because an account can have several postings and should yield one V083 row. Separately, FnLONUpdAcctMst should take the approval or rejection from evOprtnTag rather than relying only on SENDTOEDIT. Tests should pin that a posting leaves LnAmt untouched, and that the delete check returns "-1" with no postings and a single V083 row with several.